When many point objects drawn with an image sit close together on the map, each one is still drawn separately, and the icons pile up into an unreadable mass. This renderer should take part in clustering when clustering is switched on. Nearby objects should then be shown as one cluster image, led by the object with the highest priority.

At present DrawObject in this image renderer always places an image at each point of the object. It uses the ObjectHolder for Image and Bitmap and draws at the spot it finds. It never checks whether clustering is active, so dense groups of objects overlap. A clusterizer already exists. It collects objects between Begin and End, groups them by pixel radius, puts the highest-priority object first with the cluster centre at that object, and hands each cluster to an IClusterizingRenderer. This renderer just needs to feed objects into it.

The simplest hook is at the very top of DrawObject. If IsClusteringEnabled is set and Clusterizer.AddObject accepts the object, I return early. The cluster image is drawn later, probably in EndDraw. Letting AddObject decide, rather than checking only the flag, means objects it rejects still fall through to normal drawing. I still need to check that Begin and End are wired into BeginDraw and EndDraw. A test should confirm that nearby objects merge under the higher-priority leader, and that a distant one becomes its own cluster.